There is no test showing that opening an RSS feed in an Internet Explorer window makes the tray app offer to add it as a source. The test should also cover what happens on No and on Yes, and that an ordinary page offers nothing. That needs the viewer tests' helpers for pumping messages and answering dialogs to be reachable from other test classes. It also needs to check which dialog was answered, not just that one was.

Today the viewer tests keep Pump and AnswerDialogs private. Pump loops at most 750 times until the done condition holds. AnswerDialogs starts a 200 ms timer that looks for a modal, visible form with a button of the given text and clicks it. Just before it clicks, it sets the timer's Tag to the button text. That Tag only tells a caller that something was clicked, and the caller already knew the text. The new IE test needs more: it has to assert that the feed prompt names the feed, by reading the dialog's first control's text. So I'll store the answered form itself in Tag and update the comment above AnswerDialogs to say so. Tag stays null when no dialog appears, so a plain page can be asserted with Assert.Null.

I'll make Pump and AnswerDialogs internal rather than copy them into the new test class, so both tests share the retry-click logic. The tray tests' Start helper needs the same change so the IE test can launch the tray form. A Form in Tag is probably only valid to inspect after the timer has stopped, and the caller stops it. Any existing caller that compares Tag to a string still needs checking.